Three faults in the plugin controller need fixing. Plugins that declare several supported interfaces are judged by the last one checked, so a valid plugin can be left out of the supported list. A missing plugin priority file is logged but loading carries on and then fails on the missing path. For upgrades, the custom SQL commands are built from the non-upgrade script, even though the success log reports the upgrade script. Each should behave consistently.

In the supported-plugin lookup, each element's type is resolved with Type.GetType, and isSupported is then set to plugin.SupportsInterface for that type. Because it is plain assignment, a later non-matching type can wipe out an earlier match, so the result depends on the last resolved element. Or-assigning keeps any match, and types that don't resolve are still skipped because of the null check. In SetPriorities the File.Exists check only logs, then execution falls through to XmlReader.Create on the missing path; returning right after the log leaves no priorities set instead of throwing. I keep the existing log text as is. I'd rather not build an empty dictionary and carry on, because nothing after that point has anything to read.

For the custom query run, the condition is ChangeType > PluginChangeType.Nothing, yet the script is fetched with GetScript(false). The success log already fetches the script for the real change type, so I pass ChangeType == PluginChangeType.Update to GetScript, which makes the executed commands and the log agree. Tests should check three things: a plugin whose first interface matches and whose second doesn't is still listed; SetPriorities with no priority file returns without throwing; an Update change runs the upgrade script's commands.